The OBPfad test for CRW00082 changes the xunit test process as a side effect. xunit's AppDomain has no entry assembly, and OBPfad reads the entry assembly's folder. To work around this, the test starts a throwaway program inside xunit's own domain. After that, the domain has an entry assembly in a temp folder for the rest of the run, so any later test that relies on the entry assembly or its folder sees different state. The test should still check that OBPfad is built from the context-server parameter, without leaving that change behind.

Today `StartEntryAssembly` returns early if `Assembly.GetEntryAssembly()` already returns something. Otherwise it builds a tiny `CrwStart.exe` with an empty `Main` in a fresh temp directory and runs it with `AppDomain.CurrentDomain.ExecuteAssembly`. That call gives xunit's domain an entry assembly, and nothing takes it back. The test then builds `TestProject("CRW00082", ...)` and reads `OBPfad` in that same domain. The result depends on domain-wide state that the test mutated, and every later test in the domain inherits it. The test also depends on ordering, because the early return means a domain that already has an entry assembly skips the setup.

I want the entry assembly to exist only where OBPfad is read. So I create a separate AppDomain using the current domain's `SetupInformation`, so that it resolves the test assembly and its dependencies from the same base directory. I execute the generated program there, and I read OBPfad inside that domain. Reading it there needs a `MarshalByRefObject` type, which I make a public nested `OBPfadRunner`. I get it through `CreateInstanceAndUnwrap`; it constructs the `TestProject` remotely and returns only the string. I unload the domain in a `finally`, so a failure still leaves nothing behind.

I could instead try to reset the entry assembly afterwards, but that would mean poking at runtime internals. A separate domain keeps the isolation clean. The early-return check goes away, because a fresh domain never has an entry assembly.

The dynamic assembly is still defined through `AppDomain.CurrentDomain.DefineDynamicAssembly`, but only to save it to disk. I create the directory right before the save. The temp directory and exe stay on disk as they did before; cleaning them up is a separate concern. `TestProject` probably has to be loadable and constructible in the child domain without anything the parent set up first; that still needs a check. The assertion itself stays the same: `Path.Combine("/daten/import", "100", "20", "2023") + "\\"` for the parameter `"100,20,20230701,/daten/import\\"`. It should now hold regardless of test order and leave xunit's domain without an entry assembly.